Two spots in the ZeusPOSDisplay settings code carry needless noise. The font list is built as an empty list and then overwritten at once. The layout spinner is cast to the type it probably already has. The cleanup should leave behaviour exactly as it is today.

When the fonts are loaded, filtered_fonts is first set to a new empty List<string> and then replaced right away by a query. The query keeps the SystemFontFamilies that have exactly one family name and projects each to its Source. The empty list is never used. I'll declare and assign it in one statement, so it still gets sorted and bound to cmbFonts.ItemsSource. Later, updownLayout is cast to Xceed.Wpf.Toolkit.IntegerUpDown before its Value is read and before it is set to 8 when it equals 7. That matches the comment about staying aligned in 8 columns.

The cast only compiles away cleanly if the field is already declared as IntegerUpDown. I still need to check the XAML declaration of updownLayout to confirm that. Value is probably a nullable int, so comparing it to 7 still works when it is null. There is no behaviour change, so a quick check is enough. It should confirm that the font combo is filled and sorted, and that picking 7 still snaps to 8.